The thumb's drag mode for resizing in both directions has a name, DRAG, that does not say it covers width and height together. The X-only and Y-only variants are clearly named, so the combined one reads as generic. Rename it so the three modes read consistently and their intent is obvious.

The drag-delta handler on the thumb resizes its parent FrameworkElement. When thumbMode is DRAG or DRAG_Y_ONLY, it sets the parent's Height to ActualHeight plus VerticalChange, clamped so it never goes below the thumb's desired height. When thumbMode is DRAG or DRAG_X_ONLY, it does the same for Width. The behaviour is fine. The problem is the name DRAG, which sits beside DRAG_X_ONLY and DRAG_Y_ONLY and doesn't say that it means both axes. I'm renaming the enum member in MyThumbMode to DRAG_XY and updating both conditions here. The resize logic, including the Math.Max clamping, stays as it is.

Keeping the member and adding an alias would leave two names for one thing, so a clean rename is better. Every other use of MyThumbMode.DRAG still needs a check: other code files and any XAML that sets the mode by its string name. A missed XAML reference would only fail at parse time, not at compile time. A test should confirm that DRAG_XY still changes both width and height, and that each single-axis mode changes only its own dimension.